Two names in the Menu script hide what they do. The field that remembers the gold cost of the previous continue is called bufferInt, and the coroutine started when the car crashes is called Bluer. Readers have to trace the code to understand either one. Both should get names that say their purpose, with no change in behaviour.

In Menu, when `car` is true the script schedules GameOver after 4 seconds and starts the Bluer coroutine, which first waits one second. Neither the name Bluer nor the name bufferInt says what it is for. The gold calculation uses bufferInt for one thing only: when currentGame is at least 2, gold is twice bufferInt, and at the end bufferInt is set to the gold just returned. So it holds the cost of the last continue, and once currentGame is at least 2 each continue doubles it. I'm renaming it lastGoldContinue. Bluer runs on the crash, so TriggerCrashOn fits it better.

This is only a rename. Since both are private, the compiler will catch any reference I miss inside the class. The one risk is string-based calls. StartCoroutine takes the method directly, so that is fine. Invoke("GameOver") is unaffected. I still need to check that nothing else starts Bluer by its string name. No test should change, but a check that the continue cost keeps doubling after the second game would confirm the field rename left the logic untouched.